An association end marked as ordered does not keep its order once it is saved. When the other end is a single end embedded in the other object's row, for example a Library's Books with each Book holding its Owner, reading the library back gives its books in id order, not the order they were placed in. A book inserted first comes back last. Ordering should survive a save and a fresh read in every store (xml, msaccess, interbase), because user models rely on list position, and the model reader should also accept an "ordering" meta attribute on an end.

Today the embedded single-link mapper stores exactly one column per end: the other object's id. `ValueFromFields` always builds a `TBoldIdContents` with an order number of -1, and `ValueToParams` writes only the id. On the multi side, `FetchLinks` selects the rows whose embedded column holds the owner's id and orders them by `IDCOLUMN`. The order of the multi end is never written anywhere, so it cannot come back. A read simply returns the books in creation order.

The natural place to keep the position is next to the id the single end already stores. `TBoldIdContents` already carries an `OrderNo`, so the value space has room for it. So when `Role.OtherEnd.EffectiveOrdered` is true, I make `GetColumnCount` return 2. Both columns stay INTEGER and `DbType.Int32`, since the type getters ignore the column index. `ValueToParams` writes `link?.OrderNo ?? -1` into the second parameter when there is one, and `ValueFromFields` reads the second field into the order number, falling back to -1 when the field is missing or null. Unordered ends keep a single column, so their schema and their reads stay as they are. I prefer this to a separate link table or to keeping the order on the multi side, because it uses the existing embedded column and one extra cell, and the rows `FetchLinks` already reads carry the order.

`FetchLinks` then has to sort by that cell. Inside it, `Role` is the multi end, so I test `Role.EffectiveOrdered` there and put `column + "_1"` ahead of `IDCOLUMN` in the ORDER BY. Keeping the id as a tie-breaker makes rows that share a number, such as several at -1, come back in a stable order. I still need to confirm that the name `column + "_1"` matches the name the table description actually gives the second column of a two-column member. Otherwise the query fails on the SQL stores.

Writing the column is only useful if the single end's order number changes when the list changes, and if that change marks the object dirty. So the link layer needs to number the ends. After a change to an ordered multi end, each linked object's single-link controller should get its index through a method that calls PreChange and Changed only when the number actually differs. That way, reordering dirties the affected books, and the save after each insert writes their new places. The reflection reader also has to map an "ordering" meta attribute onto `role.Ordered`, or a model cannot declare an ordered end at all.

Edge cases: data stored before this, or rows whose second column is null, read as -1 and fall back to id order among themselves. Objects whose id has no `TBoldDefaultID` still get a null id, but the order cell is written regardless. `CompareFields` stays as it is and compares the id only. I should check whether it needs to look at the order cell too, or an order-only change might be judged equal to what is stored.

The test should build a Library and three Books, inserting "Poppies" at position 0 and the others at the end, with a save after each insert. It then opens a fresh space on the same store, reaches the owner through a book, and asserts the titles come back as Poppies, Haystacks, Water Lilies. It should run on xml, msaccess and interbase, so that both the XML path and the SQL ORDER BY path are covered.